When the shop closes during a Famous event, the event flag drops but the Famous state and its faster customer pace are left in place. Closing should end the event completely, so customers arrive at the normal pace and the next Famous event starts its own timer.

Right now, in the closed branch, if specialeventnow is not None I hide SpecialEventUIEffect and set specialeventnow to None. Famous and FamousScale are left alone. The comment there states this on purpose: only the flag drops, and UpdateSpecialEventState clears the particles and UI while the shop is closed. The result is that a Famous event running at close keeps FamousScale at its reduced value, so customers probably keep coming at the Famous pace, and the old event's timer leaks into the next one. The fix is to reset Famous to false and FamousScale to 1f inside that same block. FamousTotal stays untouched because it counts across events. I also rewrite the comment so it no longer describes the old behaviour.

I keep the reset inside the `specialeventnow != Events.None` guard rather than running it on every closed frame. That makes it fire once, on the transition. Whether any path could leave Famous true while specialeventnow is already None still needs a look. A test should trigger Famous through repeated reputation gains, check that FamousScale is 0.5, click EndDayBtn, and then expect specialeventnow to be None and FamousScale to be 1.